Several things in the game's HUD flow are wrong today. Labels such as the loading text, the coin readout, the welcome and controls notices and the result screen's "get all coins" hint show raw text keys instead of readable text. When the intro video is skipped or ends, its screen fade can stay over the level, so the player may not see the level. On the level's HUD, the walk and jump keys can select or click HUD buttons, for example toggling audio mid-game.

The wanted outcome:
- Players see real text, and a key with no text shows the key itself.
- The level is clearly visible after the intro.
- Level HUD buttons respond only to the mouse, while the result screen keeps keyboard selection.

The test page setup should also stop faking a video file.

Today the HUD tests assert the raw keys that the text lookups return: "menu_loaded", "hud_coins_collected", "hud_welcome", "hud_controls" and "result_getallcoins". That matches what the game draws now, which is the problem. A player sees identifiers rather than words. Once the text table is actually consulted, those assertions have to name the real strings: "Ready", "Coins", "Welcome", "Controls" and "Collect every coin". The notification test already queues a key, "queued", that the table has no entry for. I want that case to stay and to be stated outright, with a short comment, because a missing entry falling back to the key itself is the behaviour worth pinning.

The intro video test is built around the Page helper. That helper currently takes a video flag and, when the flag is set, writes a fake us.wrath.ogv into external/video of a temp copy of the page. The test first loads IntroVideo against the default page and expects Level straight away, then builds a page with the fake video to exercise skip and end. With the page's folder probably carrying its own placeholder video now, that order turns around. The default page exercises playback, the Escape skip and the short-duration end. A fresh temp page, which never gets a video folder, covers the cannot-load path at the end. So I drop the video parameter and the external/video directory from Page entirely, and update every caller: the intro video case, the fullscreen patch case and the graphics console case. The MovieTexture.Host_duration try/finally stays as it is, with only the no-video load moved after it.

The fade is the part I trust least. After the skip and after the natural end, nothing in the test today checks that the level is actually visible. A leftover fader from the video scene would cover it and the test would still pass. I add a check after each path that no object named FaderOnGUI remains once Level has loaded. That turns "the level is seen" into something the test enforces rather than assumes. The name of the test grows to say so.

For input, the level's HUD is built from the shared HUD root, whose ButtonManager carries select keys. Space is the jump key, so a select key set that reaches Space lets play trigger whatever button is selected. The narrow fix is to empty the select keys on the level's HUD only, where the scene is assembled. The alternative is to drop Space or Return from the shared defaults, but that would also strip keyboard use from the result screen, which should keep it. The test then presses Space over a hovered Audio button and expects the audio mode unchanged, and toggles audio by clicking. On the result screen I flip one toggle back with Return on the selected sound icon, which proves those select keys survive.

Around this, the result screen's online flow moves to the game's own session. The host side keeps only a board printer, and the online tests change with that. Nothing in this file depends on the printer, though.

What the tests must pin down:
- the translated strings, and the key fallback for a missing entry;
- the transition to Level on skip, on end and when the video cannot load;
- the absence of the fader after both video paths;
- Space clicking nothing on the level HUD;
- Return still working on the result screen.